The tilt-shift style blur filter works, but its code is hard to read and risky to maintain. The kernel setup and the two blur passes use names like `dest`, `dest1`, `data`, `data1`, `data2`, `sp`, `sp1`, `sp2`, `distance2` and `distance3`. These say nothing about which buffer is the source, which holds the horizontal pass and which is returned. That makes it easy to read from or write to the wrong buffer. The names should describe each buffer's and value's role, and the filter's output must stay pixel-for-pixel the same.

The filter builds a table of integer kernels, one row per blur radius. For each `row` it copies the radius into a local `distance`. It then computes `distance2` as 32 times the radius squared and `distance3` as the exponential that scales the peak. Each entry below the radius is at least 1 and comes from `distance3 * exp(-100 * x * x / distance2)`. The apply routine clones the source twice. One clone, `dest`, receives the horizontal pass. The other, `dest1`, receives the vertical pass and is what gets returned. Rows inside the sharp band keep their cloned pixels. The horizontal pass reads from `img` through `sp1` and writes to `dest` through `sp`. The vertical pass reads `dest` through `sp` and writes `dest1` through `sp2`. Nothing in these names tells you that, and the comment above the clones has to explain it.

The problem is readability, not behaviour. With numbered suffixes, a reader has to trace every lock call to learn that `data1` is the read-only source and `data2` is the destination. Swapping `sp` and `sp2` in either pass would compile and quietly produce a wrong image. In the kernel setup, `distance` is only an alias for `row`, and `distance2` and `distance3` hide what they are: the Gaussian spread and the peak scale.

I'll rename by role. The kernel setup uses `row` directly, with `spread` and `peak` for the two derived values. In the apply routine the bitmaps become `horizontalImg` and `dstImg`. Their lock data become `horizontalData`, `dstData` and `srcData`, and their pointers become `horizontalPtr`, `srcPtr` and `dstPtr`. I'll update the comment about the two copies to use the new names. In `SetParam`, `10 + 5 * index` is already an `int`, so I'll drop the redundant `(int)` cast. I'm keeping the structure as it is. Folding the two clones into one buffer, or pulling the passes into helper methods, would change more than naming and make it harder to confirm the output is unchanged.

The renames must keep the arithmetic exactly the same. `32 * row * row` is still integer multiplication before it is widened to double, just as it was with the `int distance` alias. `-100 * x * x / spread` still divides an integer product by a double. The `Math.Max(1, ...)` floor and the `(int)` truncation stay as they are. For row 0, the spread is zero and the peak expression divides zero by zero. The loop `x < row` runs no iterations, so that row stays all zeros as before. The renaming changes none of that. The unlock and dispose order must also still map correctly. The horizontal bitmap is unlocked and disposed. The destination is unlocked and returned. The source is unlocked through `img.UnlockBits`, and `img` is disposed only when `releaseImg` is set.

No other files need to change. The locals are private to these methods, and the public surface (`SetParam` and the method that returns the bitmap) keeps its signatures. Callers of this class should probably still get a quick look to make sure nothing reflects over member names, but these are all locals, so that is unlikely.

A test should run the filter on a fixed image with several parameter sets and compare the result byte for byte with the current output. The sets should include a band near the top and bottom edges, where `topBorder` and `bottomBorder` clamp, and an image with fully transparent pixels, which add weight but no colour. It should also check that the kernel table is unchanged for every row, including row 0. It should check that each `SetParam` index still yields `10 + 5 * index`.